In this Xs business-rule query method, the local names are hard to follow. The DataAccessSub table is held in a variable called `dtB`. The SQL command executor is called `drQuery`, which reads like a DataRow. Both names mislead anyone reading the method. The variables should be renamed to say what they hold, and the method should behave exactly as it does today.

The method builds a DataAccessParameter from the connection string and the InOperation table, then takes its "DataAccessSub" table into `dtB`. It creates a row there with the Exec command text and "ReturnTable" as ReturnDataTableName, and adds the row to the table. It then constructs a VelveDex.DA.AccessSqlCommand named `drQuery` and calls Execute(out OutDataSet). The `dr` prefix is already used for `drDataAccessSub`, which really is a DataRow, so `drQuery` implies a type it does not have. `dtB` says nothing about which table it is. I'll rename them to `dtDataAccessSub` and `accessSqlCommand`. These names match the table key and the class. I'm choosing a plain rename over restructuring the method. The comment about adding the row before creating the command already explains an ordering constraint, and that order has to stay as it is. I'm also applying the same renames in the Kf stock-out method, which uses the identical `dtB`/`drQuery` pattern, so the two read alike.

This is a rename only. The command string, the row contents, the order of Add then Execute, and the return path do not change. Every use of `dtB` and `drQuery` in this method has to be updated, including NewRow, Rows.Add and the Execute call, or the method won't compile. No new test is needed beyond confirming the build succeeds. Any existing test of this query should still return the "ReturnTable" result unchanged.